The download form that pushes firmware and user data to the device over the serial port is hard to read and maintain. Its names say nothing useful or are wrong: the protocol state variable is called a counter, the retry count is called a program step, the send and receive buffers are just numbered lists, the PLC identifier is called a page, the firmware image is called VRAM data, and the routine that picks the PLC identifier and version claims to select a speed. I want names that say what each thing really is, with the download behaviour left exactly as it is.

The download logic is a state machine driven by the serial DataReceived handler and two timers. One static int, nCounter, holds the current protocol state: 0 means idle, 100 means waiting for the 18-byte handshake reply, and the hex values from 0x3e8 up to 0x2329 step through firmware start, firmware packets, user data, set-time and finish. SendNextStep increments it just before each write, so odd values mean "reply received, build the next frame". Calling this a counter hides that. miProgramStep, on the other hand, really is a counter: timerRetry_Tick increments it and gives up with the communication-failure message once it reaches 3. The two names are close to swapped in meaning, and that is what makes the flow confusing.

The remaining names mislead in the same way. byList00 is always the frame that gets written to the port and is re-sent on retry; byList02 gathers incoming bytes and is checked for the 18-byte handshake or the eight-byte acknowledgement. miPage is set per PLC type (0x0f, 0x04, 0x05, 0x06, 0x07, 0x08, or 0) and compared with the PLC id byte in the handshake reply, so it is a PLC identifier. aByVRAMData holds the firmware image read from the bin file, padded with 0xff and closed with a checksum at 0xafff, and BuildFirmwarePacket sends it in 128-byte slices. PLCTypeSelectSpeed sets that identifier and reads decPLCVersion from the ini; nothing about speed is involved. I will rename these to nStep, miRetryCount, bySendList, byRecvList, miPlcId, aByFirmwareData and SelectPlcIdAndVersion.

I am keeping this to names only. The numeric state values invite turning them into an enum, and the duplicated clear-write-arm-timer sequence could be factored out, but either would change control flow in a protocol that has no automated coverage. A strict rename can be checked by reading and leaves the bytes on the wire untouched. A restructuring can come later on top of clear names.

Some other small fixes belong here. The GetPrivateProfileInt import uses the parameter names strK, strS, iInt and strU; I will rename them to section, key, defaultValue and fileName. Platform invoke marshals by position, so the call stays the same. In InitializeComponent the local resource manager is named Resources with a capital letter, which looks like a type or property. It becomes resources, and its one use for the form icon changes with it.

The risk is a missed reference. The fields carry no access modifier and the helper is declared private, so they are private to the class, and every use should be in this file. Still, nStep and the buffer names appear in the DataReceived handler, both timer handlers and SendNextStep, and the compiler will catch any I miss. I will also make sure no new name clashes with an existing member. The local recv_bytes and byte_var copies keep their names.

A test should confirm that behaviour is unchanged. It would run a full download with a force-download flag, one without it, and one with the time update, and compare the written frames against a capture from before the change. Progress-bar arithmetic, retry give-up after three ticks, and the PLC-id mismatch decision for both model paths should all come out the same. The form icon must still load from resources.